The two attack-buff tests each replay the same opening sequence of Defend, Battle Cry and Knight. They should become one test that follows a single battle through the buff, the attack, a second Battle Cry and the extended duration. This cuts duplicated setup and shows the buff's whole lifecycle in one place.

Right now AttackBuffRaisesDamage plays Defend, Battle Cry, Knight, Attack, Goblin. It checks that the Goblin drops to 50 health and that the log says "Knight's damage was buffed!". AttackBuffExtendsAndExpiresBack starts a fresh battle and plays Defend, Battle Cry, Knight, Defend, Battle Cry. It then clicks the Knight and checks that Damage is 30 and that the attack buff's buffDuration is 5. Both tests build the same buffed-Knight state, so the second is really a continuation of the first.

I'll merge them into AttackBuffRaisesDamageThenExtendsAndExpires. After the damage and log checks, the merged test plays one more Battle Cry and clicks the Knight. That replaces the second test's own Defend/Battle Cry prefix. The sequence of turns changes: an Attack now comes before the second Battle Cry instead of a Defend. So I need to confirm that the existing comment about duration ("3 turns, less the tick at the Knight's turn, plus 3 more") still gives 5, and that Damage is still 30. I also need to check that the later expiry assertions in the body still hold under the new ordering.